The packet log's text column filters the wrong bytes. The helper that turns raw bytes into readable text compares each byte against DATA_WIDTH, a width setting that has nothing to do with which characters can be printed. As a result, printable characters get replaced with dots, or control bytes get through, depending on that setting. Every byte below a space should show as a dot and every other byte should be kept. The packet-type check and the tag-name decoding should also stop relying on bare hex numbers, so they stay in line with the protocol definitions.

The byte-to-text helper builds an array where each byte passes through only if it is at least DATA_WIDTH, and everything else becomes '.'. The result is then decoded with code page 866. DATA_WIDTH describes a width, not a character range, so the cutoff is effectively arbitrary. The threshold I want is the space character: anything below ' ' is a control byte and becomes a dot, and everything from ' ' upward is kept. The loop and the 866 decoding stay as they are. A test should pin down the boundary: 0x1F becomes '.', 0x20 stays a space, and an ordinary letter passes through.

In the same file, the protocol detection tests rawPkt[2] against the literal 0x90 to spot an extended vendor-specific packet. The log decoder switches on tag values 0x04, 0x4A, 0x4B, 0x46 and 0x55, and separately checks 0x4B again for the flags formatting. These literals duplicate names that probably already exist as M4Opcode.VendorSpecific and the Galsanor4M TAG_* constants. I'd rather reference those than invent local names, so that the decoding and the protocol definitions cannot drift apart.

Before I switch over, I need to confirm that each constant really has the value it replaces. VendorSpecific must be 0x90, and TAG_OCTETS, TAG_PNUM, TAG_FLAGS, TAG_ACK and TAG_ERR must match their literals. The TAG_* values also have to be compile-time consts of a type compatible with tag, because C# case labels need constants. Because M4Opcode is an enum, comparing it with a byte needs an explicit (byte) cast. A test feeding a sample extended packet and each tag type through the decoder should give the same protocol type and tag names as before.